The scanner frame setup code carries redundant casts. The result of the generic AddComponent<ScanRenderer2>() is cast again "as ScanRenderer2" for both the background and the reference frame. This clutters the code and suggests a type doubt that does not exist. It should read cleanly, with behaviour unchanged.

Where the scanner frames are built, scanRendererBackground and scanRendererRef are each assigned from scannerBackgroundFrame.AddComponent<ScanRenderer2>() or scannerRefFrame.AddComponent<ScanRenderer2>(), followed by "as ScanRenderer2". The generic overload already returns ScanRenderer2, so the "as" cast can never change the type or turn a value into null. It is dead syntax that makes a reader wonder whether a non-generic call was intended. I am dropping the cast and keeping the generic call rather than switching to a string or Type-based AddComponent, because the generic form is the typed one and needs no cast at all.

This is part of a broader readability pass. Elsewhere, misleading names get renamed and needless casts or temporaries are dropped, so nothing functional should move. No test needs to pin new behaviour. The frames should still get their sortLayer, sortingOrder and localScale exactly as before, and a compile check covers the typing.